Hands sometimes keep appearing after the player leaves a hands area, and spawned hands are not reliably placed on the ground. They can snap onto other colliders or miss the ground when it is farther away. Leaving the area should fully stop spawning, and hands should always land on the Ground layer.

When the player exits, StopSpawnOnExit cancels the repeating SpawnHands invoke and calls HideHand on the active children. Any coroutine this component has started keeps running, though, so a sequence already underway can probably still show a hand after exit. Calling StopAllCoroutines there ends all of them along with the cancelled invoke. I still need to check that no coroutine has to finish for cleanup to work, for example one that HideHand relies on. If it lives on HandsTrigger, it is unaffected, since StopAllCoroutines only touches this MonoBehaviour.

The grounding raycast passes LayerMask.NameToLayer("Ground") as its third argument. That overload reads the argument as maxDistance, so the layer index becomes a tiny ray length and nothing is filtered by layer. The ray can hit any collider within that length and misses ground beyond it. Passing Mathf.Infinity as the distance and LayerMask.GetMask("Ground") as the mask gives an unlimited ray that hits only the ground. Tests should check that a hand above distant ground snaps to the ground's y and ignores colliders in between, and that no hand appears after exit.